When the album chooser page opens and the user isn't signed in, the sign-in page ends up hidden behind the album list, so the user can't sign in or load albums. The sign-in prompt should appear on top, and albums should load once.

Right now the ChooseAlbumPage constructor fires AuthenticateAndLoadAlbumInfo without awaiting it. The constructor returns at the first await inside, while the page is not yet on the navigation stack. If that method pushes a sign-in page, the push happens before ChooseAlbumPage itself is pushed, so the login page lands underneath it. The fix is to start the work from OnAppearing, made async void so it can await AuthenticateAndLoadAlbumInfo. Failures are still logged inside that method rather than thrown.

OnAppearing fires every time the page returns to the top, including after the login page is dismissed. So I need a _appeared flag that makes it run only once, or it would re-authenticate and reload each time. The flag is set before the await so a quick re-appear can't start a second run. UploadPage has the same constructor pattern and needs the same treatment. A test should check that the login page ends up above this page and that the load starts only once across repeated appearances.